The alert editor has three small faults. The delete confirmation's caption comes out wrong because the "Delete" label and the alert's description are looked up together as one localisation key. When the alert type changes, only part of the type-dependent UI refreshes. Choosing an assembly empties the class list instead of showing the classes in that assembly, so the user cannot pick a class.

In the delete handler, the caption passes TextResources.Delete joined with " " and alert.Description into GetLocalisedText as a single argument. That combined string is probably not a resource key, so the lookup fails or returns junk. The fix is to localise Delete by itself and then append the description, so a user-entered description is never treated as a key. In the alert type setter, OnPropertyChanged fires for AlertTypeEmail only. AlertTypeEmailMessage and AlertTypeMessage probably depend on the same AlertType, so bindings to them stay stale until something else refreshes them. I'll raise both alongside AlertTypeEmail.

The AssemblyName setter currently sets ClassItemsSource to null, which leaves the class picker empty. It should fill the list from the new assembly through GetAssemblyClasses(value), and ClassFullName should still be reset to null. I still need to check how GetAssemblyClasses handles a null or empty name, or an assembly that fails to load, because the setter can receive those. Tests should cover four things: the caption text is the localised Delete plus the description, a type change raises change notifications for all three properties, a new assembly name fills ClassItemsSource, and that same change clears ClassFullName.